In the tree-node expansion test, the root node is built by hand with a full constructor call, repeating the node type and the "Retrieving.." folder populator. This duplicates setup the test already has a helper for. The test should build its nodes one consistent way, so populator changes need only one edit.

The test uses a helper, Node(path), to create LazyPopulatedObservableTreeNode<FileSystemObject> instances, as in Node(temp.Path). For the top-level case it instead calls the constructor directly, with FileSystemObject.Root and a new ObservableTreePopulator_Folders("Retrieving.."). That is the only place the test spells out the populator by hand. I want to replace it with Node(""), matching the other calls.

The assertion that follows passes new FileSystemObject("") to ExpandToNode and expects the same node back. So the helper's FileSystemObject for "" probably has to match FileSystemObject.Root, at least as ExpandToNode compares it. I should check Node's body and how FileSystemObject.Root is defined, to confirm that Node("") builds an equivalent root with the same kind of populator. The assertions stay as they are: ExpandToNode returns top itself, top.IsSelected is true, and top.Children is not empty. Those are what still show the root case works. Nothing outside this test needs to change.